When the debugger stops inside a function and one of the in-scope variables holds $null, the Variables pane probably cannot list that scope cleanly. Expanding the row for the null variable has to walk the property names of a value that does not exist. A null variable should simply show no child properties, and the rest of the scope should still display normally.

The custom type descriptor behind each Variables pane row builds a PropertyDescriptorCollection by looping over m_MonadObject.PropertyNames. A record added with no value is wrapped with a null m_MonadObject. So GetProperties dereferences null, and that likely fails when the grid tries to expand a variable such as $none set to $null. The fix is to check in GetProperties itself: if m_MonadObject is null, return the empty collection at once. I could instead keep null values out of the pane, or give them some placeholder object. But a null variable is a real entry the user should see, and "no properties" is the honest expansion. Guarding at the point where properties are enumerated also covers every caller.

For the test, I'll extend the existing stopped-scope test. The function gets an extra statement on the same line as $item, "$none = $null". That way the breakpoint still falls on line index 3, and the existing assertions for $p, $item and the global stay valid. Then I assert that GetProperties on the $none row is empty. This pins down that the null wrapper expands to nothing and does not throw.